DBEnvelopes and DBPagesLabel each carry their own private copy of the same font-serialization routine. The sender and receiver fonts are stored exactly as label fonts are, so having two copies invites them to drift apart. I want a single routine that both classes use, so that fonts are stored the same way everywhere and are maintained in one spot.

Today DBEnvelopes stores Sender_Font and Receiver_Font through a private SerializeFontObject. It binary-serializes the Font with BinaryFormatter into a MemoryStream and Base64-encodes the bytes. On any exception it falls back to String.Empty, and it closes the stream in Finally. DBPagesLabel has a private function of the same name whose opening lines match and whose doc comment describes the same behaviour: Base64 text for an XML column, and an empty string instead of throwing. I should still compare the two bodies to the end before I drop one, because if they differ even slightly, removing the envelope copy changes what gets stored.

I'll make the DBPagesLabel version Friend Shared, delete the envelope copy, and call DBPagesLabel.SerializeFontObject from DBEnvelopes. It has to be Shared because DBEnvelopes has no DBPagesLabel instance, and Friend keeps it inside the assembly. It could go in a separate helper module, but the label class already documents it, so that adds a file for no gain. Any matching deserialize routine probably needs the same look. A test should round-trip a Font through the envelope save and check that the stored string matches the label path's output.